The withholding-tax (QST) employment rate for net-paid monthly-wage employees comes out wrong whenever earlier periods in the year also had hours. The rate is meant to be the hours on the current payslip measured against the standard monthly working time. Today the hours are summed cumulatively from the start period. An employee with 91 hours in January and 91 in February shows 100 in February instead of 50. The rate should reflect only the current payslip, so the withholding tax is computed on the right basis.

Right now the rate is set from AnzahlStundenKum times 100 divided by QSTMonatsArbeitszeit. The inline comment even says the result grows with the number of periods counted from pVonPeriode. The helper that gathers the hours already returns three values, and all get copied into StrukOUTQSTAnzahlStunden: Stundenansatz, AnzahlStundenAktuelleLohnabrechnung and AnzahlStundenKum. So the current-payslip figure is on hand and is simply not used. The cause is picking the wrong field.

The smallest correct fix is to compute BeschaeftigungsGradAktuell from AnzahlStundenAktuelleLohnabrechnung and keep GetValueOrDefault, so a missing value still gives zero. I keep copying AnzahlStundenKum into the output struct. Callers or reports probably read it, and the test can then check that the cumulative figure is still there while the rate no longer depends on it. I also considered changing the period range passed to the helper so the cumulative sum covers only one period. I reject that, because it would change the meaning of AnzahlStundenKum for anyone else who reads it. The summary comment and the inline example need rewording to match. The guards for monthly wage and net pay stay untouched.

The test should set up a stored January line with 91 hours at the Stundenlohn type and feed a February payslip with 91 hours. It should use 42 weekly hours, giving a monthly working time of 182. It then calls LohndatenQSTEigenerBGBerechnen through reflection and asserts three things: the monthly time is 182, AnzahlStundenKum is still 182, and the rate is 50, not 100.